On the InventoryDCOD screen in scanner mode, a scan after tapping a button, or after the scanner dialog closes, no longer reaches the search box. The scanned text and its trailing Enter land on whatever button has focus and can press it. While scanner mode is on, scans should always go to the search.

At present the view creates its view model, sets the DataContext and handles keys only in TB_TextSearch_OnKeyDown. That handler runs only while the search box itself holds keyboard focus. A touch tap on a button moves focus to that button, and a closing dialog can leave focus elsewhere as well. The scanner acts as a keyboard, so its characters and final Enter go to the focused button. I want key input to be pulled back to the search box before it is delivered, but only when _viewModel.ScannerMode is on, so that normal typing into other fields keeps working.

A handler on the view's own PreviewKeyDown would miss keys whose focus target sits outside the view, such as elements in the shell. So I hook PreviewKeyDown on Application.Current.MainWindow. I attach it in Loaded and detach it in Unloaded, so a screen that has been navigated away from no longer steals keys, and repeated visits don't stack handlers. If TB_TextSearch already has keyboard focus, the handler does nothing. Because Focus() is called during the preview pass, the current key is probably routed to the new focus target, which should be checked.

I want tests to cover three things. A key pressed while a button is focused in scanner mode should end up in the search box. With scanner mode off, focus should stay where it is. After the view unloads, the handler should no longer move focus.